When a player asks to join a team and the server rejects the request, the client never receives an RPC_JoinTeamResponse, so it gets no answer at all. The server should always reply, passing false when the join is refused, so the client can react.

Right now the whole lookup and reply block sits inside an `if (requestAccepted)`. When ValidateJoinTeamRequest refuses the team, nothing is sent back. The client asked and waits, and it has no way to tell a refusal from a dropped message. The response RPC already carries a boolean, `teamWasDefined`, so the protocol can express "no". The server simply never uses it.

I'll drop the guard so the loop over `_connectedPlayers` always runs. Inside the match on `ipAddress` and `port`, I'll set `teamWasDefined` to `requestAccepted` instead of hard-coding true. Then the same RPC goes out with the real result. This is cleaner than adding a separate rejection branch that would repeat the player lookup. One edge case: if no connected player matches the address, still nothing is sent, and that is unchanged. Whatever follows this block in the method and uses `teamWasDefined` needs no change, because it already saw false when a request was rejected. The client-side handler probably needs to handle false too, for example by keeping the team selection open. A test should check that a rejected request produces exactly one response carrying false, and an accepted one produces true.